The connector permission classifier treats a command as a read whenever "print", "show" or "info" appears anywhere in its arguments, even as a value. A change such as renaming a calendar resource to "Info" is then checked against the view permission instead of the change permission. Only the command's verb should decide read versus change.

Today the classifier lowercases the joined arguments, pads them with spaces, and calls a command a read if " print ", " show " or " info " occurs anywhere in that text. The keyword checks then pick the permission family, and the read flag picks view or change. So any argument value that happens to equal one of those words turns a write into a read. I want the decision to rest on the verb. That is the first argument, or the third when the command starts with a "user"/"users"/"calendar" selector followed by an email or id. I compare that single token case-insensitively to print, show and info. An empty argument list yields an empty verb, which means a change.

The keyword matching on the padded text stays as it is. The sibling classifier with the same logic needs the identical fix. A test should run something like update resource room-1 name Info with only the view permission granted. It should expect a single request for the change permission and no GAM call.